The won, lost and suspended status dates in the sales lead edit form, and the matching dates in the opportunity promote form, get their day part from the VB `Day` helper. That call should go, probably because of a name clash or dependency concern. The strings sent on must stay exactly the same.

In frmSalesLeadEdit, checking optWon, optLost or optSusp builds strDate as the day, month and four-digit year joined by slashes. The day comes from `Day(Date.Now)`. The comment says the format is day first and not zero-padded, so the fifth day of the third month becomes "5/3/" followed by the year. I want to read the day from the `DateTime` value itself, using `Date.Now.Day`. I'm choosing that because the free-standing `Day` call is the part that probably causes trouble. A formatting call such as `ToString` with a pattern would risk changing the padding or order, and whatever parses this string expects day/month/year.

`Month` and `Year` stay as they are, so only the day part changes. `Date.Now.Day` returns the same unpadded integer as `Day(Date.Now)`. The same swap is needed in frmSalesOppPromote, for strStatusOrig and for strSQLDate built from dtpCloseDate.Value. A test should fix a date like 5 March and check the string is exactly "5/3/" plus the year, with no leading zeros.